When I pull to refresh on the close-location screen and no articles are left to close, the spinner stops but the location stays open and I remain on the page. The refresh should close the location the same way the last Apply does. It should also tell me closing is finished and take me back.

Right now the refresh handler awaits LoadNextArticleToClose and throws away its result. It then clears IsRefreshing, and the comment there says an empty refresh deliberately leaves the location open. That leaves the casier open in the repository, and the user sits on an empty screen. The method already returns whether another article exists, so I can keep that flag. When it is false, I call _repo.CloseCasierAsync with the StockCasier's CodeStock and CodeCasier from _localStore, which the task says matches what the last Apply does. I should still check the Apply path to be sure the order is the same.

I clear IsRefreshing before showing the CloseLockerFinished alert and calling GoBackAsync, so the spinner doesn't hang behind the dialog. If the close call throws, it falls into the existing catch like other refresh failures. Tests should cover both cases. When nothing is left, the close call runs once, the alert appears, and the page navigates back. When an article remains, none of that happens.